The price DTOs in the Prices domain hard-code their JSON rounding precision as bare numbers on every attribute. Standard price fields and their change fields use 2, and the forward/curve-style price points use 10. The date converter likewise spells out its "yyyy-MM-dd" format inline. These magic numbers are scattered across many properties and files, so changing the precision means hunting down every occurrence, and it is easy to miss one. Each of these values should be defined once and referred to by name. The serialized output should stay exactly as it is today.

Today every price-bearing property in this class carries a RoundingJsonConverter with a literal 2 as its precision argument. That covers the low, mid and high changes since the previous price, the changes since the previous non-preliminary price, and the year-ago changes. The proportion properties sit alongside them, and their attributes are not touched here, so I leave them alone. The sibling price-point files repeat the same pattern. One uses 2 on Low, Mid and High, and two others use 10 on their prices, one of them also on its change-since-previous fields. The 2 and the 10 stand for two different ideas: normal price precision and an increased precision for the finer-grained points.

The problem is that those ideas live only as repeated numbers. Nothing ties the 2 on LowChangeSincePrevious to the 2 on the base Low price. If the business moves to three decimals, someone has to grep for "2)" in attribute arguments, which is fragile. The date converter has the same issue with its inline format string.

I want named constants in a shared Constants class: one for normal price precision, one for increased precision, and one for the default date format. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly values or configuration. That rules out the more flexible approach of injecting the precision through settings. It also means the const values must stay equal to 2, 10 and "yyyy-MM-dd" so the JSON output does not change. I can't give each DTO its own local constant either. The whole point is that the base price and its change fields share one definition. In this file every former 2 maps to the normal precision. In the increased-precision files every 10 maps to the increased one, so that split is preserved.

Some edge cases need care. The proportion properties and some interface members use precision 6. That is a separate concept, a ratio rather than a price, and I don't fold it into either price constant. Whether it deserves its own name is a later question. The interface file with MidChangeSinceYearAgoProportion only loses a stray blank line between the attribute and the member. While touching a forward-month file I also fix a misplaced summary comment that sat above a blank line instead of directly above Mid.

Beyond this class, the Constants class has to be added or extended in the Domain project, and the namespaces have to resolve. I should probably check for any other RoundingJsonConverter usages with literal 2 or 10 that this sweep misses, and any other hard-coded date formats.

For tests, serialization snapshots are the right check. Each DTO should be serialized with values that have more digits than the precision, and the output asserted to round to exactly two decimals for these change fields and ten for the increased-precision points. Dates should still format as year-month-day. Pinning the constant values themselves in a small test would also catch an accidental edit that silently changes the API output.